The test fixture can edit a single entry in the plugin's config file, as a user would while the game runs, but it cannot read one back. New tests need to check what value is actually stored for a given section and key after the plugin or a sync has written it.

Right now SetInFile builds its pattern inline. The pattern anchors on the bracketed section header and then lazily skips lines that do not open another section until it reaches the line beginning "key = ". It then replaces that line's remainder, keeping group 1 as the prefix. The config file only gets read in order to be rewritten. A reader needs exactly the same lookup. If I copy the pattern string a second time, the two copies can drift apart, so I move it into one private Entry(section, key) helper that returns a Regex. In that helper I wrap the value in its own capture group, so that group 2 holds it.

SetInFile then calls Entry(...).Replace with "${1}" + value, which behaves as before. ValueInFile reads Groups[2].Value from the match. If the section or key is missing, the match fails and the result is the empty string, not an exception. That suits assertions. Tests should check that a value written with SetInFile reads back unchanged, and that a key of the same name in a different section is not picked up.